A punch test in PunchJobTests, the one checking the GPS range and the Wi‑Fi lock, asserts with Assert.True against a long one-line State() dump of records, lock flags and screen state. When it fails, the output is that dump rather than the expected and actual message. Its assertions should report the expected and actual text directly, and the dump helper should go. The test should also say why latitude 25.01 matters, and the Boot comment should mention that help pages count as seen. Small spacing fixes between tests are welcome too.

The GPS and Wi‑Fi test in PunchJobTests checks MapScreen.systeminfostr three times through Assert.True. The comparisons are against getlanguagestr(200), getlanguagestr(171) and a StartsWith on "打卡完成 下班A", and each one passes State() as the failure message. State() builds a single string out of record 101's fields, the first twelve fields of record 102, the lock flags of the first company site, and a chain of MapScreen and workdacar values. It was probably useful while the test was being brought up. Now it only makes a failure harder to read, because the actual message is buried in that blob and the expected one is not printed at all.

I'll switch to xUnit's own assertions. Assert.Equal(expected, actual) on the two language strings, and Assert.StartsWith("打卡完成 下班A", MapScreen.systeminfostr) for the punch-done message. Both print expected and actual on failure, and that is what someone reading a failed run needs. Keeping State() alongside them would mean Assert.True with a message again, which is exactly what I'm moving away from. If only this test calls State(), it goes. I still need to search the class for other callers before deleting it.

Two comments help the next reader. Setting Device.latitude to 25.01f looks arbitrary. It is the point that puts the phone about 1.1 km from the site, so the GPS range lock blocks the punch, and an inline note says so. The doc comment on Boot should say the phone starts with help pages already seen, since the tests depend on no help screen popping up in front of the taps. I'll rewrap that comment while I'm there. I'll also add the missing blank lines before Job8_PhotoOfThePunchIsMailedToTheCompany and PunchRulesOfTheServer.

Behaviour must not change. Argument order in Assert.Equal only affects the message, and StartsWith checks the same prefix as before. The assertion on the last 103 record, "a:1b:2c:3d:4e:5f", stays untouched. The test still covers the same rules. Tapping button 2 gives message 200. Button 3 from 25.01 latitude is refused with 171. After the company sets the BSSID lock and reboots, a matching BSSID lets the off-duty punch through and records the lowered, trimmed BSSID.

Nothing else in the project should depend on this test-only helper, so the change stays inside this file. Verifying it means running the test class and checking that everything still passes. I can also break one expected string by hand to confirm the failure output now shows both values clearly.